The business-rule classes build stored-procedure parameter lists by merging parameters generated from detail objects (operator, receipt, contract and so on) into a list that already holds hand-written parameters. Each detail's parameters are produced in isolation, with no view of what the list already contains, so the merge cannot take earlier entries into account, for example a name that is already present. I want every place that merges a detail object into a parameter list to go through one list-aware merge. It should behave the same everywhere and keep the existing call order, so the stored procedures still receive what they expect.

Today every method here starts a List<SqlParameter>, adds scalar values with DbHelper.Param, and folds in whole objects with ps.AddRange(DbHelper.DetailParams(x)). DetailParams gets only the detail object. It has no view of the list it feeds, so whatever it returns is appended blindly. That happens in calls that combine several objects at once, like lo, lm, to and ped together with ProcessID and the selected items, and also in loops such as nTransferPayment and nBatchMortgageOver. In the transfer loops the same OperatorDetail and mode detail are merged next to each item.

The trouble is that the code making the parameters never sees what is already in the list. Two detail types may share a property name, or a detail may repeat a name already added by hand through Param. If so, the list probably ends up with the same parameter name twice, and SQL Server refuses that on a stored-procedure call. The cause is the shape of the API, not any one call site. That is why I want a helper on DbHelper that takes the target list and the detail together. It can then look at what is already there, or deal with a null detail, before it appends anything. The exact rule it applies belongs inside DbHelper, and I still need to check it there rather than assume it.

The simplest option the code suggests is to keep DetailParams and filter its output at each call site. That would copy the same logic into dozens of methods across the Financial, Contracts, Receipt, RentProcess, Precedency, Voucher, TaskAwoke, House2Customer and login-rights classes. Another option is to add a list parameter to DetailParams itself. That mixes returning with mutating and makes AddRange calls misleading. A method that writes straight into the list keeps every call site one line long, and the merge rule lives in one place. The swap is mechanical: each ps.AddRange(DbHelper.DetailParams(x)) becomes the new call with ps in front. The order relative to the surrounding Param calls must stay exactly as it is, since order may matter for the procedure.

Some edge cases need attention. nRentPaymentForProcess takes rOperatorDetail as a plain object and passes it through Param instead of expanding it, and I leave that line alone. nBatchMortgageOver merges many MortgageOverDetail items of one type into a single list, so their property names repeat by design. A list-aware merge will meet that case head on, and I need to check how the helper handles it and what sp_Financial_nBatchMortgageOver expects. The two transfer loops build a fresh list for each item, so repeats there can only come from the mode detail, the operator and the item overlapping with each other or with the p2/p3 values.

Beyond this file, every class in the business-rules layer that uses DetailParams with AddRange needs the same change. DbHelper gains the new method. Once nothing calls DetailParams any more, I can decide whether to keep it or drop it.

A test should cover a list that already holds a parameter whose name matches a property of the merged detail, and assert what the helper does in that case. It should show that merging two different detail types keeps all distinct names in insertion order. It should also cover a null detail. For a regression check, a representative method such as nPayment should produce the same parameter names, in the same order, as before whenever no names collide.